The settings-window test that exercises the hidden online-booking buttons creates practitioner 9203 with online booking switched on. It then gives that practitioner a schedule block and an appointment in the shared practice database, and it never undoes any of this. The practitioner stays bookable, with a schedule and an appointment, after the test finishes. This happens even when an assertion fails partway through. Other tests that run against the same practice database can then see a stray online-bookable practitioner. After this test, the practitioner should be left with online booking off and no local appointments or schedule, whether the test passes or fails.

Right now, `TheHiddenOnlineBookingButtonsUpdateTheScheduleAndSyncTheAppointments` starts by deleting every `Appointments` row whose `PractitionerID` is 9203 and every `PractitionerSchedule` row whose `ResourceID` is 9203. It then fetches or creates the `Users` row for that id and sets the name, `OnlineBookingEnabled = True` and a 30-minute default duration. Next it builds a three-hour `PractitionerSchedule` for tomorrow and an `Appointments` row. It opens the window, checks that both buttons are hidden, and clicks them. It checks that the remote `dates` table holds exactly the 09:00–12:00 block and that the appointment GUID reached `mpappointments`. Finally it checks that `Captions` are empty.

Nothing is restored at the end, and that is the problem. The practice database is shared, so the practitioner keeps `OnlineBookingEnabled = True` along with the block and appointment the test created. Any later test that lists or counts bookable practitioners, or reads their schedules, would pick up 9203. If an `Assert` throws halfway through, the state is left the same way. The opening cleanup only protects this test from earlier runs. It does not protect other tests from this one.

The setup code already does almost everything a teardown needs: it clears that practitioner's appointments and schedule and sets the user's flags. So I want to reuse it, not write a second, near-identical block. I'll turn it into a local lambda, `practitioner`, that takes a `bookable` flag and commits at the end. The test calls it with `True` before it builds the fixture and with `False` afterwards. A lambda fits better than a private helper method because it can close over `uow` and the constant `P` without passing them in. It also keeps setup and teardown visibly the same code in one place. The commit inside the lambda matters for the teardown: without it, the deletions and the cleared flag would sit uncommitted in the unit of work and never reach the database.

The teardown call goes in a `Finally` around everything from `Open()` through the last online-database assertion. That way it also runs when opening the window throws or when either `Assert.Equal` or `Assert.Contains` fails. The `Assert.Equal({"", ""}, Captions)` check stays after the `Try` block, so it still runs only on the success path. The fixture objects (`a`, `appt`) and the `online` unit of work are still built before the `Try`. Because the teardown re-queries by `PractitionerID`/`ResourceID`, it also catches the appointment and schedule this test created, since they have been committed by then. The lambda still sets the name and duration on teardown. That is harmless, because only the bookable flag changes between the two calls.

One point needs a look. This cleanup covers only the local practice database. The rows that the button clicks push into the remote `dates` and `mpappointments` tables are not touched here. I am not changing the assertions that read them.

As for what the test should pin down, its assertions stay the same. What the change adds is a guarantee about what it leaves behind. Once it has run, pass or fail, user 9203 should have `OnlineBookingEnabled` false and no local appointments or schedule entries. Any other test in the suite that enumerates online-bookable practitioners should no longer depend on whether this one ran first.